The visit entity's StartDateTime, EndDateTime, CheckinDateTime, DischargeDateTime and CreatedDateTime values are shifted by a time-zone conversion instead of being stored and read back exactly as given. The times patients and staff see should match what was entered, with no offset applied.

Right now GetPropertyDateTimeBehavior returns DateTimeBehavior.DateTime for those five properties. The default branch already returns None. As I understand it, DateTime behavior makes the framework apply a UTC/local conversion, and that conversion is where the offset comes from. The fix is to return DateTimeBehavior.None for all five cases, so every property of this entity reports None. The same move from DateTime to None is going in across the other business objects, mostly for LastModifiedDate, though some entities still return Local, Utc or DateOnly for other properties. I am keeping the explicit cases rather than collapsing them into the default. That keeps the shape the same as the rest of the entities.

Edge cases: rows already saved with a shift will probably still hold shifted values, and that needs a look. Callers that convert back to local time themselves may now double-correct. A test should save and reload each of the five properties and assert the value comes back unchanged, ideally run under a non-UTC time zone.